When a dye is added to the price list form under Mono, the new row shows twice in the grid, and the dye's details go to whatever row was current before instead of the new one. Also, the "no price entered" warning gives a row number one lower than the user sees. Adding should show one correctly filled row, and the warning should name the right row.

Right now the add handler calls PricesTbvBindingSource.AddNew() and then writes dyeid, dyeunits, prices, dyetype and the other fields through .Current. Under Mono, AddNew does not move Position to the new row, so .Current is still the old row and its fields get overwritten. After AddNew I set Position to Count - 1, since the new row is the last one. The second problem is that Mono's DataView raises ItemAdded again when the pending new row is committed, and the grid then adds it a second time. I could try to spot and drop the duplicate grid row, but that is fragile. I'd rather commit the row right away with EndEdit and then call ResetBindings(False), so the grid rebuilds from the table and has only real rows.

The save check loops over Grid2.Rows and reports dgr.Index, which counts from zero, so I'll show Index + 1. A test should pin three things: after one add there is exactly one new grid row, it carries the picked dye's fields and a price of 0, and the warning message names the 1-based row.